When an alarm refers to a long-term contract or ship that no longer exists (deleted or sold), the alarm list misbehaves. The row either shows details left over from a different alarm, because list rows are reused, or fails on an out-of-range index. Such an alarm should still be listed with its title, but with no contract item, ports, ship name or detail button. Stale data must not appear, and the window must not break.

The row setup in AlarmListUnit fills `_detail_array_idx` only when its search finds a match. For every msg_index other than 7, it searches `g.gl.UserLongContract` for the alarm's arg. For 7, it matches `arg[0]` against `UserShip` idx. If nothing matches, the field keeps whatever value it had. Rows are reused as the scroll view refreshes, so that is probably an index from the alarm this unit showed before. The row then describes the wrong contract or ship. If the field was never set, or the lists have shrunk, indexing can fail outright.

My plan is to reset `_detail_array_idx` to -1 before the search and treat -1 as "gone". In the contract branch I return early once nothing is found. Before returning, the row needs to hide `imageItem` and `buttonDetail` and clear `textItem`, `textPortFrom`, `textPortTo` and `textShipName`. All four texts need clearing because a reused row may still hold values from a contract or ship alarm. The title is set before the search, so it still shows. In the ship branch I only blank `textShipName` when the index is -1. `imageItem` is already hidden there, and ship alarms get no detail button anyway. I prefer this to skipping such alarms, because the user should still see and be able to delete them.

A test should log in with an alarm whose contract is missing. It should check that the alarm's row keeps its title, has an empty port-to text and has no active detail button. It should also delete another alarm so that a unit that showed a ship alarm is reused for the missing-contract alarm, then check that the ship name and port texts are empty.